When the button search runs on a group that has no sub-buttons yet, it does not take its first-search snapshot like any other group, so it is handled inconsistently. Every group, empty or not, should snapshot its full set on the first search.

In SearchBtn, the non-leaf branch runs only when m_ori_btns is null and m_sub_btn.Count > 0. That branch snapshots the full set into m_ori_btns, so later searches filter from the complete set rather than the last result. A group whose m_sub_btn is empty on the first search fails that test. It never gets a snapshot and falls through to whatever comes after the branch, probably the leaf handling, which does not suit a container. That group can then act differently on the next search depending on what was added in between.

I am dropping the count test, so the snapshot depends only on m_ori_btns being null, and I am updating the comment to say that an empty set is snapshotted too. I am not adding a special path for empty groups, because that would bring back the same split. The documented rule already says buttons added after the snapshot are not searched, and an empty snapshot follows that rule.

A test should search an empty group first, then add buttons and search again. It should confirm that the snapshot stays empty, that the new buttons are not searched, and that nothing throws. The existing non-empty cases should behave as before.